The bill pages disagree about how they describe the same actions. In the purchase bill page, Save is logged as `Save`, Pass as `Audit`, and revoking an audit as `AntiAudit`. Sibling pages use other names again, such as `SaveBill`, `AuditBill`, `RevokeAudit` and `RefreshUIAfterSave`. The default bill type for the cargo-only stock lookup also varies from page to page. Operation-log entries should use one shared vocabulary, so a save, a pass and a reverse audit are recorded the same way on every bill. Stock lookups without an explicit type should default to "no bill type". Dead imports should go.

Right now the purchase bill page's `Save` web method carries `[BillOperationLog(BillOperationType.Save)]`. `Pass` carries `BillOperationType.Audit`, and `RevokeAuditBill` carries `BillOperationType.AntiAudit`. `GetGoodsOnlyCargo` defaults `billtype` to `BillType.Wrong` before handing it to `PublicAppService.GetGoodsOnlyCargo`. The purchase order, sale-back and price-response pages each picked their own names for the same operations and their own defaults for that parameter (`Normal`, `BillStockCheck`). Whatever reads the operation log therefore sees different labels for the same action depending on which page raised it. I haven't confirmed whether some of those old names are still present in `BillOperationType`, so I'll check the enum before relying on them.

The fix is to settle on the set the other pages are converging on. Saving a draft is `Modify`, passing or auditing is `Pass`, and revoking an audit is `ReverseAudit`. For the stock lookup, the default becomes `BillType.NOT_VCHTYPE`, which reads as "no bill type" rather than a specific or error type. One option would be to map the old labels to new ones inside the logging code. I'd rather fix the attribute arguments directly, because that leaves one name per operation and nothing to keep in sync. Choosing `Modify` for save matches what the sibling `Save` methods will use, so the pages log identically.

Some edge cases need thought. Changing a default parameter only affects callers that omit `billtype`. Any front-end script that relies on the server default will now send `NOT_VCHTYPE` into `PublicAppService.GetGoodsOnlyCargo`, so I need to check that the service treats it as "unspecified" and doesn't filter on it. Historical log rows written under the old operation values will differ from new ones. Any report that filters on operation type probably needs a look so it doesn't split one action across two labels. The method bodies and their `MethodAuthority` attributes stay as they are, so permissions are unaffected.

While I'm in this file, I'll drop the usings nothing references: `SharedService`, `CommonModules.Service`, the BuyBill `Mapper` namespace, `Core.Operator.Models` and `TelriDor.Web.Selector`. The remaining pages get the same attribute and default changes plus their own import cleanup. The sale-back page's short `Core.*` usings become fully qualified `TelriDor.Web.Core.*` for clarity. Further bill pages probably need the same treatment, so I'll search for every `BillOperationLog` and `GetGoodsOnlyCargo` declaration.

A test should check the attributes by reflection. `Save` should carry `Modify`, `Pass` should carry `Pass`, and `RevokeAuditBill` should carry `ReverseAudit` on the purchase bill page and its siblings. It should also assert that the default value of `GetGoodsOnlyCargo`'s `billtype` parameter is `NOT_VCHTYPE` on each page. A build check confirms the removed imports were truly unused.